When USBConnect talks to a device that answers the ID probe but gives no proper reply to the go-active command, the connection still counts as made. The reply might be missing, too short, or of the wrong type. In each case usbProConnected ends up true and the port stays open on a device that is not a working gateway. Any device without a valid active reply should be dropped the same way a gateway with no ID already is, and a test should cover this.

In the connect path, GoActive's reply is only checked when it is non-null, longer than 12 bytes and has 0x23 at index 3. Inside that branch, byte 12 has to be 1, and the device count comes from bytes 8 and 9. If the reply fails that outer condition, nothing happens: the code drops through to usbProConnected = true. So a device that simply echoes what it receives looks connected. The fix in the server is an else branch on that condition that calls ClosePort and returns. This matches how the inner byte-12 failure already closes the port. I also need to rewrite the comment above the check, which currently says a bad shape still marks the link connected.

For the tests, the helper StartGateway hardcodes the mono stub and takes a gateway ID. I want to hand socat an arbitrary EXEC program instead, so StartGateway takes a device command string. The stub command moves into a static Stub field, and Connect passes Stub plus ID. `cat` makes a convenient bad device because it echoes every command back. I'm not fully sure the ID probe accepts an echo; if it doesn't, the `cat` case is dropped at the ID step and never reaches this branch, so I should check what the probe does with echoed bytes.

The existing no-ID test turns into a theory with two cases: the stub with ID 0, and `cat`. Both must end with usbProConnected false and port null. The null port is the part that shows ClosePort actually ran rather than just leaving the flag unset.